Every browse form for the ROB and accounting tables repeats the same row-loading routine. Each one resets identity, checks create mode and the row number, fetches the row, reads each field in turn, and otherwise blanks the fields one by one. This is long and error-prone, and adding a column means editing every copy. Forms should keep their current behaviour while each form supplies only what is specific to its table.

Right now DataInitialize in this form resets identity on tableROB_Numery_dowodow. If we are not in create mode or RowNumber is non-zero, it returns false when the data source is null or lacks the row. Otherwise it reads the row view and calls ReadIdentity, ReadMiesiac, ReadNr_dowodu, ReadData_wystawienia and ReadCzy_ksiegowac_. In the create-at-row-zero case it sets Miesiac to 0, Dowod to "", Data to Dates.InitialDate and Czy_ksiegowac_ to false. The Dekrety, Kdek and 5_Dekrety forms contain the same control flow around much longer field lists. The control flow belongs in the base class. Each form should only override three hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord.

I'm moving the per-field read and blank into static helpers, Browse_ROB_Numery_dowodowTable.Read and Blank, rather than leaving the field lists inline in the overrides. That way the table-specific knowledge sits in one place that can be reused. The base DataInitialize still needs a look to confirm it keeps the exact condition (!IsCreateMode || RowNumber != 0), the null/HasRow check returning false, and the ordering where identity is reset first. The Read helper must include ReadIdentity. A test should cover all three paths: a missing row returns false, an existing row loads all four fields and the identity, and create mode at row zero yields the blank defaults.